Sending a trade request to a player who is no longer in the known-player table (for example, someone who has just left) currently throws a lookup error. Instead, that case should be handled like any other out-of-range target, so the game stays stable.

Right now requestButtonInit in fujingrenjiaoyiCon indexes CQGameVariable.playerDic[itData.Id] directly to get the distance to the local player. If the id is not present, the dictionary lookup throws, and the trade click crashes instead of being refused. The doc comment even says the player must be present or the lookup throws. I want to check ContainsKey first. When the key is missing, I show the same "超出交易范围" tip the out-of-range branch presumably uses, and then return. I'd rather guard explicitly than use TryGetValue, because this keeps the existing distance line and the dis < 20f logic untouched, and it makes the early exit clear.

The same unguarded index exists in otherPersonIconCon and otherPersonOperationCon, so I'm adding a ContainsKey check in front of their distance comparisons too, and updating the comment in otherPersonOperationCon. A test should cover a missing id and check that no exception is thrown and the tip appears. It should also cover a present id within range and check that a request still goes out.